The device text manager has two gaps. Pasting or dropping text near the bottom of the grid, or with more tab-separated cells than there are columns, should simply ignore whatever falls outside the grid. This should work whether or not the first pasted line is the column heading, and everything that fits should still be saved. Second, a panel whose ID is above 255 should have its devices listed like any other panel. Sites grow over time and users paste from spreadsheets, so neither case should break the form.

The method that fills the grid reads each row from an `IDataReader` and builds a value array. It converts `panelid` with `Convert.ToByte`, and a byte cannot hold 300, so a panel with that ID probably makes the fill fail before any of its devices appear. The panel ID column needs to hold a wider integer. I also need to check every other place that reads that column as a byte. The same method never disposes the reader it opens. Wrapping it in a `using` block closes it on every refill and on an exception, so I will restructure the body around that block.

For pasting, `importExternalText` takes a column, a starting row and the raw text, and spreads lines down the rows and tab-separated cells across the columns. A line or cell that lands past the last row or column should be dropped quietly. It should not raise an error or undo the cells that did fit. A header line that matches the column's `HeaderText` is skipped before the rows are counted, so the bounds check has to come after that skip.

The test for pasting starts at the last row. It pastes one line whose text cell is "Stairs", followed by two empty cells, "By the lift" and a trailing "Spare", then a second line "Beyond". From that I expect the comment to be saved for the device in that row, while "Spare" and "Beyond" are dropped. A second paste starts one row above the last and begins with the column heading. It should fill the last two rows with "Upper hall" and "Stairs landing" and drop the extra line. I will check the results through the database after `butClose_Click`, next to the assertions that are already there.

For the panel, the test inserts a panel with ID 300, adds a loop, a zone and an optical detector under it, and opens the form with `ByLoop(2)`. It asserts that the first row shows "Annex optical". The column values in the insert, such as `PanelTypeID` 7, have to match the real schema, so I will confirm them against the table definition.